When a window is added to a layout, the code reloads the layout to get the live copy. If that lookup finds nothing, the current layout reference is overwritten with null. The operation then carries on with no layout, and later calls that use the layout can fail. The existing layout should be kept when the lookup fails, and the operation should report failure to the caller.

Right now the method assigns the lookup result straight to m_layout. With an empty logical path it takes the tab's active layout from m_lytUIMngr.ActiveLytList. Otherwise it asks m_lytUIMngr.GetLayoutData, then the app's LytMngr.GetLayoutInfo. Each of these is cast with "as LYT.LYT_DynamicLayout", so a missing entry or a layout of a different type gives null, and the field is lost. The next "if (this.m_layout != null)" check only skips logging and whatever else is guarded. Anything else in the method or later in the object's life that touches m_layout would then hit null.

I'll put the lookup into a local, foundLayout, and only assign it to m_layout when it is non-null. Otherwise I return false, which matches the method's bool return. Checking the field afterwards isn't enough, because the old reference is already gone by then. The later null check becomes redundant but harmless. Callers probably already handle false, though that still needs a look. A test should make every lookup return null (or a non-dynamic layout) and confirm that false comes back and m_layout is unchanged.